On Linux, the interview editor's help links, such as the FAQ entry in the menu, do not open a web page. Clicking one fails, and the error reaches the message loop instead of being reported while the designer stays open. The help links should open their web address in the user's default browser, and any failure should be shown to the user without closing the designer.

The link properties in SettingsFacade, such as FaqLink and FeaturesLink, default to bare host paths with no scheme. StartExternalProgramCommand hands the link to Process.Start. On Mono that does not open a web address; it probably tries to run the string as a program and throws a Win32Exception. Nothing catches that in the menu handler. I will give every default link an http:// scheme. When running on Unix and the program path is an absolute URI that is not a file, the command will start xdg-open with the address. I prefer that to hard-coding a browser because xdg-open honours the desktop's choice and the BROWSER variable. The path with parameters and file paths keeps its old behaviour. Separately, Program.Main will subscribe a ShowThreadException handler on the application to Application.ThreadException, so stray errors are reported in a message box.

This test should click mnuFaqLink with BROWSER pointing to a small script that writes its first argument to a file. It then polls that file for a bounded time and checks that the recorded text equals FaqLink. It should also assert that the link starts with "http://". The test must restore BROWSER and delete its temporary folder afterwards.